The create-portal-project dialog's view model in ArcGIS.Desktop.Core depends on the internal Catalog dialogs namespace and on RelayCommand options that this code should not rely on. The dialog should build against Core and Framework alone and behave as before. The Create button should still enable and disable as the name and location change, and folder-name edits and selections should still run their updates and portal existence checks. The dialog's folder and name messages should still show.

Today the view model imports ArcGIS.Desktop.Internal.Catalog.Dialogs. It builds three commands with RelayCommand overloads that take a named updateOnCanExecuteChanged flag: _createProjectCommand, _folderNameChangedCmd and _folderNameSelectionChangedCmd, the first and last also with autoDisableWhenExecuting. To cut the Catalog dependency I drop that using. Whatever the file took from it has to come from Core, so the project-options view model and the resource strings for the enterprise folder and name messages (the invalid-folder format, name-exists caption, numbered new folder, folder-missing texts) must exist there. Any remaining reference to the Catalog namespace needs a look before this builds. For the commands I switch to the overload that takes an execute action, an optional canExecute and useCommandManager: true. CanExecute is then requeried through the WPF CommandManager rather than by the command's own change notification. _folderNameChangedCmd has no predicate, so I pass null for canExecute explicitly so the named argument binds to the right overload. _browseProjectLocationCommand already uses the plain boolean form and stays as it is.

The edge case is losing autoDisableWhenExecuting on the create command and on the async portal folder check. While they run, nothing disables them automatically any more, so a fast double-click or repeated selection could start a second run. I should check whether CreateProjectCommandCanExecute or the dialog closing already guards against this. A test should pin down that Create toggles with valid and invalid name and location, and that a folder selection still triggers CheckFolderExistsOnPortal.